The invoice data-access and business code carries needless ceremony: a redundant cast when filling the parameter list, and temporary variables, including an object that is created only to be overwritten. Tidy this for readability without changing behaviour, query timing or parameter order.

When the detail parameters are filled, the product id goes through `(object)c.IdProducto ?? string.Empty`, so that one value lands in each placeholder slot. The cast only matters if the two operands of `??` could not otherwise agree on a type. I still need to confirm that `IdProducto` is a string. If it were something like `int?`, dropping the cast would not compile. If it is a string, the result stays the same: empty string for null, otherwise the id itself. The detail-listing method declares `detalles`, assigns the query to it and returns it. Returning the query directly is equivalent and keeps it deferred through `AsEnumerable`, so it still runs against `ObjContext` only when the caller enumerates it.

In the business layer, `getFacturas` builds a `new Facturas()` that `getFactura` immediately replaces, so I return the call's result directly. Tests should check three things. A null product id still yields an empty string in its parameter slot. The detail query still filters by `IdFactura` and stays deferred. `getFacturas` returns exactly what `getFactura` gives back, including null if that method can return one.